Each source's list of layers goes stale. After layers are cleared, or a layer is moved to another source, the old source still lists it. A source can then count as visible through layers it no longer owns and draw when it should not. Source lists should always match the layers that use them.

A source keeps its own list of layers, and it reports itself visible when at least one of them is visible. SetLayerSource only reassigns the layer's Source field; the comment there even admits that neither list is updated. So the old source keeps the layer and the new one never learns of it. RemoveAllGISLayers clears m_Layers and m_Map but leaves every source's list holding the dropped layers. Either case leaves a source's visibility answer based on layers that are gone or have moved.

I'll give the source class a RemoveLayer next to AddLayer. In SetLayerSource I remove the layer from its old source before reassigning, then add it to the new one. In RemoveAllGISLayers I detach each layer from its source before clearing. I'll also check that removing a single layer does the same. The test should move a visible layer onto a source without touching other visibility and confirm that source draws. It should then clear all layers, add one hidden layer on that source, and expect nothing drawn.